The scene builders make every screen-fade sprite the same way: an object carrying a BoxCollider and a UISlicedSprite, spelled out by hand each time. That spelling is repeated in the intro, the load screen, the outro, the menu, the tutorial and the dialog. Each fade should be built in one consistent way, so a fade that blocks taps while it shows cannot drift from the others.

Today each fade is created with Obj(name, parent, typeof(BoxCollider), typeof(UISlicedSprite)) and then asked for its UISlicedSprite. The intro's panelFade and the load screen's panelFade do this here, and the outro, menu, tutorial and dialog builders do the same. Button already returns exactly that component pair as a GameObject. So a fade is really a button-shaped sprite whose collider swallows taps. I'll add a small Fade(name, parent) helper that calls Button and returns its UISlicedSprite, with a summary saying why the collider is there. I'm building on Button rather than adding another Obj wrapper so the "collider plus sliced sprite" pair stays defined in one place.

The dialog is the one caller that also needs the collider. It now takes it from fadeSprite.GetComponent<BoxCollider>() instead of from a separate GameObject local. Names and parents stay as they were: PanelFade under null or under the given transform, TutorialFade, and DialogFade. A test should check that each fade object still has both a BoxCollider and a UISlicedSprite under the same name and parent. For the dialog, it should check that fadeCollider is that same object's collider and that both it and the sprite start disabled.